When the installer cannot query the Windows firewall service (for example because it is missing or access fails), it currently shows a "firewall not running" blocker. That misleads users into trying to start a service that may not exist. A failure to determine the service status should instead appear as its own error blocker, like an unreadable OS version already does.

Right now CheckFirewallService adds the error blocker only when FirewallServiceName is null or empty, which means the OS version could not be read. Otherwise it calls ServiceStatusChecker.IsServiceRunning, and that method catches any exception from GetServiceStatus, logs it and returns false. So "could not query" and "stopped" both end up as the not-running blocker, and the comment in CheckFirewallService records this on purpose. To tell the two apart, the checker has to report the third case. I'm changing IsServiceRunning to return bool? and return null in the catch, then fixing its doc comment and the comment on GetServiceStatus. The alternative is to let the exception reach the blocking code, but that would scatter try/catch across callers and lose the logging that happens in one place.

In CheckFirewallService I fold the empty-name case into the same null, so one path raises the error blocker. False alone raises not-running, and true raises nothing. Comparing explicitly against null and false keeps the nullable logic clear. Any other callers of IsServiceRunning probably stop compiling with !, so they need a look. Tests should cover all three outcomes: an empty name, a query that throws, and a stopped service.